The boss never says anything. The speech bubble methods are empty, so no text appears, the bubble doesn't follow the boss, and it ignores the language setting and the "boss talk bubble" option. The boss should say a line in the current language when it spawns and when it is hit. The bubble should stay above the boss's head as it moves, go away after a few seconds or when tapped, and stay silent when the player turns it off. This is a large part of the boss's character and matters to non-English players.

Today BubbleScript's Start, Update, SetText and the fade methods have empty bodies. FontModel.SetBossTalkBubbleFont does nothing, and BossModel.LoadAllBossText loads nothing. BossScript has no reference to a bubble at all. The pieces exist but nothing is connected. I'll fill them in. BossModel reads the boss text resource per language into a language-plus-key table. GetBossText picks a random line for the current language, falls back to English, then to the key itself. BossHandler creates a bubble when it makes a boss and points it at HeadObject's transform. BossScript.Talk sets the text, fades it in, and uses a timer to fade it out after talkTime. Talk is called with "SPAWN" on Start and with "HIT" on a non-lethal hit.

I follow the head with a fixed offset captured in Start instead of reparenting the bubble under the boss, so the bubble is not moved along with the boss's physics or parts. Talk cancels any pending timer, so a second hit doesn't get cut short by the first hit's fade-out. A tap fades the bubble early, but only while it is visible and not already fading out. The fade coroutine hides the text once alpha reaches zero. The bubble subscribes to changedLanguageDelegate to refresh its font and unsubscribes in OnDestroy. The boss destroys its bubble when the boss itself is destroyed. Talk returns early when bossTalkBubbleIsOn is false.

The test should cover:
- a spawn line appears;
- the offset holds after MoveBossTo;
- a tap clears the bubble;
- after switching to FR, a hit produces one of the French lines, and the bubble clears after talkTime;
- with the option off, nothing shows.